The substitution motive converter still uses portal enum names that no longer line up with the portal's vocabulary. It returns Undefined for an empty flag set and None for unmapped flags, Canceled for cancellations and RoomChange for work-section changes. The portal now uses Unknown for "no reason", Cancellation and RoomExchange instead. Please move the GPU substitution flag mapping, and the absence-type-to-event-target mapping, onto these names. The mapped meanings and the precedence rules must stay exactly as they are, and "no motive" must be reported the same way everywhere.

Today SubstitionMotiveConverter turns GpuSubstitutionFlags into SubstitutionMotive in three steps. If no flag is set, it returns SubstitutionMotive.Undefined. If Cancellation is set, it returns Canceled and ignores every other flag. Otherwise it maps each set flag on its own through the private Convert and ORs the results, seeding the Aggregate with SubstitutionMotive.None. So "nothing meaningful" has two spellings. Undefined is used for an empty input, and also for the None arm of the single-flag switch. None is used as the seed and as the fallback for flags without a portal equivalent. The portal enum now expresses this with one member, Unknown, and renames Canceled to Cancellation and RoomChange to RoomExchange. The converter has to follow those names.

I am collapsing Undefined and None into Unknown rather than keeping two separate values. Having two ways to say "no reason" was the inconsistency in the first place. The doc comment on the single-flag Convert already says unmapped flags leave the OR-ed result unchanged. That only holds if Unknown is the zero value of SubstitutionMotive, because it is now both the Aggregate seed and the default arm. I need to check the enum definition to confirm Unknown is 0. If it is not, every OR-ed motive would pick up a stray bit.

The mapping itself does not change. Work maps to WorkplaceChange, Duty and Conference to OtherEvents, and Excursions to ExcursionsProjectsCompetitions. Cancellation still takes precedence over everything else. Only the target names move, and I'll rewrite the comments so they name Unknown. EventTargetConverter gets the same treatment: anything other than Class, Room or Teacher now falls back to EventTarget.Unknown. Other code that compares against the old member names, such as mappers, portal exports or tests, probably needs the same rename, so I'll search the project for them.

Tests should check several cases. An empty flag set yields Unknown. Cancellation combined with Sickness yields Cancellation alone. Sickness|Meeting yields exactly the OR of those two motives. WorkSection yields RoomExchange. A combination that contains only unmapped flags yields Unknown, and mixing an unmapped flag into a mapped set does not add any extra bits. For events, an absence type outside Class, Room and Teacher maps to EventTarget.Unknown.